The record list test covers only one finished round. It should also check that a second round, started from the list's next entry, gets its own board and a clock that starts from zero. It should also check that leaving that round without playing adds no record. The developer G key is now checked in the map tests, which test what it saves more closely. The debug-keys test should drop its own weaker G check so the two do not overlap.

Today the menu test plays one cell of a 4x4 round and returns to the main UI. Then it shows that an unfinished ranked game stays out of the list. Nothing checks a second round started through the list. Such a round could reuse the previous board or keep counting the old clock. If it were left untouched, it might also be saved as a record.

So I add a short step after the first round. I click btn_type0 on Panel_UI_Zd and wait until the second row, which is the first row's path with [1] for [0], shows "#2 " in its txt_levelID. Then I start it and wait two seconds. The time text must read " [00:01]" exactly, which shows the clock began fresh and did not carry over the earlier round's time. Then I go back to the main UI without playing. The existing ranked-game check and the row counts after it pin down that the unplayed round saved nothing. There is a short wait before clicking btn_start, probably so the row is ready to be clicked.

In the debug-keys test, pressing G and reading "50/50" on Panel_Challange only shows a total. MapTests now runs key G in its own mode-list test, plays 9_5 and solves level 50 to reach "50/50". That pins down the 49 saved levels better. So I remove the G step here and start directly from Panel_AchieveSystem. The comment notes where G is tested now, and the I and O checks stay as they are.